Disposing this model crashes when no channel has been selected. Dispose assumes SelectedChannel is always set to a CCTKBeamFormingMicrophone and unhooks its five meter handlers before doing anything else. If the model is torn down before a channel is ever chosen, it throws a null reference exception and the rest of the cleanup never runs. Dispose should work in both cases: it should unhook the meter handlers when a channel is present, and otherwise continue straight to the remaining cleanup. The doc comment should describe this.

Dispose currently casts SelectedChannel to CCTKBeamFormingMicrophone with `as` and dereferences the PreGainMeter, PostGainMeter, PostProcessMeter, ERLMeter and ERLEMeter properties, removing a PropertyChanged handler from each. When SelectedChannel is null, the `as` yields null and the first property access throws. Because this happens at the top of the method, Deactivate() and everything after it are skipped. The model can probably be created and disposed without a channel ever being assigned, for example when a view closes early.

I plan to put the five unsubscriptions behind a single check that SelectedChannel is not null, and then fall through to Deactivate() as before. I am not switching to `?.` on every line. With `?.`, a non-microphone channel would be silently ignored, but the documented contract is still that a set channel must be a beam-forming microphone. A plain null check keeps that contract and loud failure for a wrong type, and only relaxes the unset case. I will update the summary comment so it says the requirement applies only when SelectedChannel is set. The cast still assumes that each meter is a CBaseObject, and I leave that as it is.

Whether the meter handlers are subscribed only when a channel is assigned still needs a look. If so, skipping the unhook for a null channel loses nothing. A test should dispose a model whose SelectedChannel is null and check that no exception is thrown and that Deactivate still runs. A second test should dispose with a microphone set and check that all five meter handlers are removed.